Cards build their connectors through `ModelBuilder.Create` with a setup lambda that assigns `Configuration` after construction. Elsewhere in the codebase, creation is moving to passing constructor arguments. The HDMI 4K output card should follow that pattern, so every model is created the same way and its configuration is in place from the start.

Today the card's constructor adds two `HDMI4KOutputConnector` instances. Each one is created by `Configuration.ModelBuilder.Create<HDMI4KOutputConnector>(x => x.Configuration = Configuration)`, so the connector is built first and its configuration is assigned afterwards. The other card types (SDI, SPDIF, RefLock) and the configuration editor are switching to an anonymous object such as `new { Configuration }`, which the builder probably maps onto constructor parameters by name. Keeping the lambda here would leave this card on a different creation path and might no longer compile if the overload goes away. I am not reaching for `Configuration.AsParameters()`, because the editor is dropping that helper in favour of the anonymous form.

The card should still end up with exactly two connectors. A test should check that both exist, that each carries the card's `Configuration`, and that they are separate instances. I still need to confirm that `HDMI4KOutputConnector`'s constructor accepts a parameter named `configuration`, or binding will fail at runtime.